The XMas test file pins behaviour that belongs to the content pipeline, not to the sample. The Job 3 test builds a fake one-line .fbx file, expects the FbxImporter to fail with a message about the FBX SDK, and carries a comment saying XNA's FBX importer can't be had. Another test expects ModelProcessor to reject a weight on a bone named 'Tail' that is missing from the skeleton. Whether the pipeline can import FBX, and how it words its errors, is not ours to assert. These checks should go, so the suite covers only the sample's own processors and readers.

Today FbxProcessorTurnsAnimationsIntoClips first checks the real work: animations become clips, parent indices and inverse bind translations come out right, and the built "Man" model loads with a CSkeletonData tag. It then writes a one-line stub "man.fbx" and asserts that PipelineBuilder.Build with "FbxImporter" and "SkinnedModelProcessor" throws InvalidContentException containing "FBX SDK". That tail tests the environment's importer, not our processor. If the pipeline ever gains an FBX importer, or rewords that error, the test breaks for reasons unrelated to the sample. The comment "XNA's FBX importer can't be had" makes the same claim about the environment, so I am trimming it to just name the job.

WeightOnBoneMissingFromSkeletonFailsTheBuild has the same problem. It builds a NodeContent by hand with a "Hip" bone and a mesh weighted to "Tail", runs the stock "ModelProcessor", and checks the error mentions 'Tail'. That is the framework's validation and its message text. None of the sample's own processing is involved. I would rather drop it than keep a test that depends on someone else's error string.

I am keeping everything that exercises the sample's code: the clip assertions above, and the MD5 version check with "not 6" just before the removed test, which comes from our own MD5Importer. I should check that removing the FbxImporter call leaves the Path and File usings still in use elsewhere in the file, and look for any helper used only by the removed test. This matches the other trims in the same sweep, where tests that assert more than their subject needs are being dropped or narrowed. The suite should still pass, with fewer assertions that depend on the host.